Running EditorHost --properties on a project currently shows one hard-wired page, the Build property page, with an Apply button. That no longer matches what the IDE shows. A script project now has more than one configuration page (Build and Build Event), and the IDE learns which pages to show from the project node that it opens. The tool should open the project the way the IDE does, show every configuration page that the project lists, each on its own tab and bound to the project's configuration, and apply all of them from a single Apply button.

Today ShowBuildPage creates a WelroVoBuildPropertyPage directly. It reads the first Configuration element of the project file, falling back to "Debug". It hosts the page in a Panel, calls SetObjects with a ProjectConfig for that configuration, activates the page on the panel's handle, and wires Apply to that one page. The form title uses the page's Name. Nothing here goes through the project node, so the host cannot notice when the node's list of pages changes. A Build Event page now exists alongside the Build page, and this host would never show it.

I want the host to follow the IDE's own path. It should create the project with WelroVoProjectFactory, constructed around a WelroVoProjectPackage, and call CreateProject with CPF_OPENFILE, the project's directory and its file name without extension. It then takes the IUnknown as an IVsHierarchy and asks the root for VSHPROPID_CfgPropertyPagesCLSIDList. Doing it this way means the output reflects what WelroVoProjectNode.GetConfigurationDependentPropertyPages returns, not a list I maintain a second time. I'll rename the method to ShowPropertyPages, since it is no longer about one page, and update the header usage comment to match.

The list is a semicolon-separated string of CLSIDs, and I have to turn each one back into a page. In the IDE the shell does this through COM registration. Here I'll read the package's ProvideObjectAttribute entries and match each CLSID against the registered type's GUID with Single. If a page is not registered, or is registered twice, that fails loudly. I want that, because it is exactly the mismatch the host should expose. Each page gets a fresh ProjectConfig, since each page calls SetObjects for itself. GetPageInfo supplies the title for its tab.

The main edge case is activation timing. Calling Activate on a TabPage handle inside the loop would force the handle to be created before the form exists. I'll defer each Activate to form.Load instead. One catch is that page and tab are captured by the lambdas; they are declared inside the loop body, so each closure gets its own, which I'm relying on. The form title drops the page name and keeps the file name and configuration, because several pages now share one window. Apply calls Apply on every page through the collected list. I'm not touching the configuration lookup. Every CreateProject and GetProperty result goes through ErrorHandler.ThrowOnFailure, so a factory failure surfaces clearly rather than as a null cast. The new usings (InteropServices, VisualStudio, Shell, Shell.Interop) follow from this.

The same need reaches other parts of the code. The factory and the node types have to exist, the package has to register both pages, and the language service's solution-events wiring is changing as well. Probably the package sites it and calls AdviseSolutionEvents; that needs a look so that opening a project in this host doesn't trip it.

A test should pin the contract the host depends on. Opening a project through WelroVoProjectFactory and asking the root for VSHPROPID_CfgPropertyPagesCLSIDList must return exactly the GUIDs of WelroVoBuildPropertyPage and then BuildEventPropertyPage, in that order, parsed from the semicolon list. The order matters because it sets the tab order here.